The generated data-contract classes in AppDataContract wrap every numeric field id in doubled parentheses when they build field definitions, for example `((10121630))`, inside both the per-field lookup and `getAllFields`. Some contracts also write class ids as `((int)(…))`. The noise makes the field tables hard to read, hard to diff and awkward to review. I want every field id passed as a plain integer literal across the contract classes, this one included. Behaviour must stay exactly the same: same names, types, ids and flags, and the same order in `getAllFields`.

In this contract, the field lookup switches on a bucket number, cases 0, 1, 2, 3, 5, 7, 8 and 9. Inside each case it compares `fieldId` against one or more constants and returns a new `Fdef`. Each `Fdef` gets a field name, an `XmlManagedMsg.PrimitiveType`, the numeric id, and two booleans. The id is always written as the same literal wrapped in two sets of parentheses. `getAllFields` builds a `List<Fdef>` holding the same fifteen definitions, and every id there is wrapped the same way.

The parentheses do nothing. `((10121630))` compiles to exactly the same int constant as `10121630`. They hurt readability, since every id costs four extra characters. The same pattern appears in the sibling contract classes. Some of those also use `((int)(…))` around a class id passed to `XmlManagedMsg.Cdef`, and that cast is redundant as well, because the literal is already an int.

I can think of bigger cleanups. I could collapse the switch into a dictionary, or build `getAllFields` from the same table the lookup uses so the two can never drift apart. Either would be a real structural change: it would alter allocation patterns and possibly the return identity, and the review would get much harder. What I want now is a purely cosmetic pass. I also leave alone the doubled parentheses around the `if ((fieldId == …))` conditions. They are noise of the same kind, but the task is about the field ids, and keeping the pass narrow keeps the diff easy to check by eye.

The edge to watch is typing. Every literal here fits in an int, the largest being 15368518, so stripping the parentheses cannot change overload resolution or promote a value to long. Where a sibling file drops a `(int)` cast on a class id, the literal is still an int, so the `Cdef` constructor overload that gets picked stays the same. I must not touch the names, the `PrimitiveType` values such as ENUM, STRING and UCOMPLEX, or the trailing boolean pairs; for example, the ENUM fields keep `false, true`. The order of `allFields.Add` calls must stay the same too, since callers may depend on it when they serialize.

The same edit belongs in every generated contract in AppDataContract. That covers the ones with `if` chains, the ones that use nested `switch (fieldId)` with `case` labels, and the ones that build `fieldList` rather than `allFields`. Files differ in whether they write `Fdef` or `XmlManagedMsg.Fdef`, and I keep whichever one each file already uses. Probably there is also a generator or template that emits the parenthesized form. It still needs a look, because if it exists, regenerating would bring the parentheses back.

Since behaviour should not move, the useful test is a regression check on the contract metadata. For this class, look up every known id through the lookup and confirm the returned `Fdef` has the expected name, type, id and flags. Confirm that an id not in its bucket gives null. Check that `getAllFields` returns fifteen entries in the current order with matching values. Doing the same for the siblings' `getClassDef` ids, such as 512434848 for `UpdateSchedule`, would show that removing the cast left those ids alone.